On level 25 the two wormholes never seem to travel up and down as they should. They appear at their start positions and stay there, even though they are set up as moving warps with vertical targets. The level's wormholes are apparently being thrown away and rebuilt over and over while the level runs, so each new pair starts fresh and never gets the chance to move. I want the pair created once, when the wave is about to start spawning, and then left alone so they visibly move between their targets for the rest of the wave.

In this level's branch of SpawnEnemy, each pass through the block destroys one "ExplosionZone" object and instantiates a new explosion circle. It then finds every object tagged "Wormhole", destroys those named "Wormhole(Clone)", and instantiates two fresh ones. The one at -wormHoleX is set with movingUp, the one at wormHoleX with movingDown, and both get movingWarp plus upTarget and downTarget of ±wormVertTarget. None of that is guarded. The bumper setup that follows it is wrapped in a check on readyForSpawn == true && enemiesSpawnedThisWave == 0. If this block runs repeatedly, which the stuck wormholes strongly suggest, then every pass replaces the pair before WormHoleBehaviour can move them, so they always look parked at their spawn points.

The simplest fix is to give the wormhole teardown and creation the same guard the bumpers already use. That condition is what the file itself treats as "start of a wave, nothing spawned yet". Once an enemy has spawned this wave, the wormholes stop being rebuilt. I considered two other approaches: testing whether wormholes already exist, or adding a separate "created" flag. The guard the code already uses keeps the wormholes in step with the bumpers and needs no new state. The explosion circle handling stays outside the guard; I am not changing that here. I could merge the wormhole and bumper work into a single if block, but two adjacent blocks with the same condition are easier to read, so I will leave them as two.

One edge case is that the guard can hold for several passes before the first enemy appears. During that window the wormholes may still be rebuilt a few times. That is harmless, because the clean-up step destroys the previous pair each time, so there are never more than two. After spawning starts the pair persists, and lastWormhole ends up referring to the right-hand one, as it did before. I should check whether anything else reads lastWormhole and assumes it is refreshed on every pass.

A test should load level 25, advance some time, and assert that exactly two objects tagged "Wormhole" exist. It should record one wormhole's position, advance further, then assert that the same object is still alive and has moved. That pins down both parts of the fix: the wormholes are created only once, and they are free to move while the wave spawns.